The save-loading getters in SaveController store each parsed or deserialized value in a throwaway local just to return it on the next line. This clutters the code for no gain. It should be tidied to read directly, and no behaviour should change.

Right now the generic deserializer and the bool, float, int and string getters in SaveController all follow the same pattern. They parse or deserialize into a local, then return that local on the next line. The local carries no meaning. It isn't checked, logged or reused. So each one can be replaced by returning the expression itself. This is part of a wider tidy-up of redundant temporaries and casts across the project.

The thing to keep intact is exception behaviour. The parse calls sit inside try blocks, and the catch returns a fallback. Returning the expression directly still throws inside the same try, so Boolean.Parse, float.Parse and Int32.Parse failures still reach the catch. The cast in the deserializer still throws on a type mismatch, and the using block still disposes the stream. The paths outside these branches that return default(T) stay as they are. A test should check that valid stored strings round-trip to the same values, and that malformed strings still produce each getter's fallback result.